The handler that builds the user information packet is hard to read because of how one of its locals is named. The row holding a user's extra info (registration and login timestamps, call-for-help counts) has a shouting, double-underscored name that looks nothing like the rest of the code. I want it named clearly and in the same style as its neighbours, as part of a wider naming tidy-up, with the packet it produces unchanged.

Right now the handler reads a UID from the message and loads the `users` row into `Row` and the `user_info` row into `USER__INFO__ROW`. It returns early if `Row` is null, then initialises `Composers.UserInformation` and appends the username and an empty string. It then checks the info row twice. The first check appends minutes since `reg_timestamp` and `login_timestamp`, with a fallback that appends zeros when the row is missing. The second check, made after the online flag from `HarmonyEnvironment.Sessions`, appends the `cfhs` and `cfhs_abusive` counts. The only problem is the name `USER__INFO__ROW`. It doesn't match `Row`, and it makes this small method harder to scan.

I'm renaming it to `InfoRow` so it pairs naturally with `Row`, and updating the declaration, the `out` argument, both null checks and both `DatabaseReader` constructions. I could merge the two null-checked blocks into one, but that would interleave the online flag differently and change the field order of the packet. I'm keeping this a pure rename. The same kind of cleanup is going into other handlers: `u` becomes `user_id` in the profile handler, `gz` becomes `gender` in the figure change, `p` becomes `BuddyId` in `HasBuddy`, and `I` becomes `Reply` in the pet purchase flow. Further files probably need a look for similar names.

There is no behaviour to pin down beyond equivalence. A test should check that the serialized UserInformation packet is byte-for-byte the same before and after, both for a user with a `user_info` row and for one without, where the zero fallbacks are appended. It should also check that a missing `users` row still sends nothing.